The job status enum has several names for what is meant to be the same state: completion appears as Completed, JobCompleted and Complete, and allocation as both Allocated and Transferred. Code across the mobile message server and the web modules uses these inconsistently, so a check can quietly compare against the wrong value. I want one name per status used everywhere, with unchanged behaviour.

In the material job unloaded processor, a job is completed only if it exists and either its status is neither Allocated nor Dispatched, or the "wbautocompletematerialticket" setting is on. It is then set to Completed, and the email switch attaches a ticket for Completed. Elsewhere, the external exchange mapping already treats Transferred as allocated (its comment says so), and the order quantity summary counts JobCompleted jobs while everything else tests Completed. Having several names invites this drift, and if any of them carry different integer values, checks like the quantity-completed sum or the Allocated gate probably miss real jobs. That needs confirming against the enum and the stored data.

I want a single member per state: Complete for completion and Transferred for allocation. I'd rather remove the redundant members than keep them as obsolete aliases, so the compiler finds every stale use: the trade collection checks, the material and skip job queries, the RMC list filter and date display, the weighbridge ticket URLs, the exchange status mapping and the order quantities. The integer value written for completed jobs must match what existing rows hold, or saved jobs will stop matching. Tests should pin down three things. An unloaded message for a Transferred or Dispatched job is skipped when the setting is off and completes the job when it is on. A completed job gets the ticket email path. The completed quantity sums QtyRecorded over Complete, non-deleted jobs.